Two xUnit tests for the auction web helpers block on asynchronous API calls by reading `.Result` from the tasks that `AuctionHelper.GetAuctionBidders` and `AuctionHelper.GetAditionalInformation` return. Blocking like this can deadlock or starve threads under the test runner. It also wraps any failure in an AggregateException, which hides the real error when a test fails. The tests should await these calls the way normal async code would, so they run without blocking and report the actual exception. The assertions they make should stay the same.

Two tests block on the task results. `AuctionPageShowsTheAuctionFromTheApiAndRegistersTheUserOnce` reads `.Result` on `GetAuctionBidders(...)` and then calls `.Single()`. `AditionalInformationComesFromTheApiAndAnEmptyAuctionGivesNull` reads `.Result` three times: once to index `["Description"]` on the additional information for "B", and twice to check for null with an empty auction code and with a null code. Sync-over-async like this is fragile. It can hang if a synchronization context is captured, and when something fails xUnit reports an AggregateException instead of the underlying error.

xUnit supports test methods that return `Task`. I'll make both methods `async Task`, add `using System.Threading.Tasks`, and await each call. The alternative, `.GetAwaiter().GetResult()`, would unwrap the exception but still block, so it fixes only half the problem. Where a member is used on the awaited value, I need parentheses around the await: `(await ...).Single()` and `(string)(await ...)["Description"]`. Without them, the indexer or the method call would bind to the task instead of its result. The null checks become `Assert.Null(await ...)`, which still checks the awaited value and not the task object.

The synchronous `Get("A")` page calls stay as they are, because they aren't the subject here. No other file needs to change. The assertions are unchanged, so the tests keep pinning the same behaviour. The page shows the auction and registers the user exactly once, which is why `.Single()` follows two page loads. The "B" description is "Paper auction". An empty or null auction code still yields null.